Several item and unit behaviours in battle have no tests. Nothing checks that a barbwire placed far from the ant still gets built and then hurts and slows an enemy, or that a kamikaze uses up a charge only when it reaches a target that has stepped aside. Health pick-ups, the air strike's delayed bombing run, the queen's gun range, and the rule that sending a medic does not block a mechanic are also unchecked. These are easy to break without noticing. I want tests that fix each of these behaviours in place.

The items test class already drives whole battles through helpers: Battle, Player, Blue and Red to reach ants, All to find components, and a play object whose Do and TapAt run taps and waits. Earlier tests in the class only check things like where an item lands. Nothing follows an item through its full effect over time. These new cases are tests only, so the game code stays as it is. Where the game does not do what a test expects, the test will show it.

For the barbwire I place the wire at (10, 0, 0), which is about 34 units from the ant. That is further than the ant can run in the plan's 10 seconds. I wait 13 seconds and then check that wireNum fell to 2 and that one wire shows its blue state, which means it was built and not dropped when the plan timed out. Then I move Red(1) onto the wire. After 1.5 seconds its health should be below maxHealth and its navAgent.speed should equal limpSpeed. Checking the speed is what shows the enemy is slowed and not only hurt.

For the kamikaze, the edge case is a target that moves. Right after the ant is told to attack Red(2), kamaNum must still be 3, so the charge is not spent when the order is given. Then I move the enemy 1.5 units sideways. The kamikaze should follow it, reach it, and spend exactly one charge (kamaNum 2), kill it, and raise killsK to 1. That shows the charge follows the target and is not spent at the spot where the order was given.

The second test covers the health pick-up and the air strike with one setup. An ant at 30 health walks to (-14, 0, 8) and should come back healthier. One ItemPickUp should still exist after it is taken, which fits it growing back. By the end of the test I expect two pick-ups. I still need to check in the spawn code what makes the second one. For the air strike, after the flare is thrown magNum should be 2. The DragonFly must start more than 10 units from the flare, so it really flies in. An enemy placed 2 units from the flare should take no damage after one second and should be hurt once the DragonFly has left. That pins down the delay, so the bomb does not land the moment the flare does.

The third test starts a battle with a Queen and four Assaults. Her gun works at a range of 7 to 10 units, so I put the enemy 9 units away. Nine units is inside her band and probably too far for the other ants, so any damage should come from her. I check that the enemy's health drops after two seconds.

Then I bring down Blue(2) and the queen with GunShot(1000, 1, null, 1). First I send a medic, using ItemButton0 and UnitButton1, and check that medicTimer drops below medicTimerTotal. Then I send a mechanic right away, using ItemButton1 and UnitButton0. mechNum must fall by one and the queen's medicComing must be set. The risk is that the medics and mechanics share one cooldown, so a medic blocks the mechanic that follows. This test would catch that. If the button order means different ants, I have to check which index maps to the queen.